The firmware-upload and message-statistics code in the Bluetooth power-meter driver is harder to read than it should be. A local variable called `total_to_copy` actually marks where the block's length field gets inserted, so its name misleads anyone tracing the packet layout. The rate calculation divides by a bare 10000 to turn ticks into milliseconds. Several values are cast to the type they already have. I'd like this tidied so the intent is obvious, with no change at all to the bytes sent to the device or to the reported message rate.

The firmware upload builds each block in `bytes_to_send`. It writes the block-count and block-number header, then records `bytes_to_send.Count` in `total_to_copy`, appends the payload, and at the end inserts a two-byte length (`Count + 2`, because the field counts itself) at that recorded index. The existing comment already says the index is taken before the rest is appended so the length lands after the 4-byte header. The variable is never a count of anything to copy, and there is a real copy count nearby, `byte_to_copy`, so the two are easy to confuse. I'll rename it `payload_length_index` in the first-block path and in the per-block loop, and update the comment that names it. Both uses get the new name so nothing refers to the old one.

In the statistics path, `seconds` comes from the tick difference between the newest and oldest entries in `m_rx_msg_partial_res`. That difference is divided by 10000, then by 1000.0. The 10000 is ticks per millisecond, so I'll use `TimeSpan.TicksPerMillisecond`. It is a long constant with that same value. The first division stays an integer division, truncating to whole milliseconds exactly as now, and the `/ 1000.0` still makes the result a double. The edge case the comment describes stays as it is: if every kept message shares one timestamp, `seconds` is 0 and `msg_per_sec` comes out infinite. Guarding against that would be a behaviour change, and this task is only about readability.

The casts are the rest of it. `fw_revision` is probably already a long, or at least an integer type that widens to long without loss. So `fw_revision % FW_FILE_REV_INPOWER` and the division assigned to `ver1` and `ver2` still give the minor and major parts in the same order, with 203 still going out as 3 then 2. I should still confirm the declared type before dropping the cast. In the `byte_to_copy` conditional, one branch is `bytes.Length` (int) and the other is `file_bytes.Length - current_position`, which is long because `current_position` is long. The whole expression is therefore already long, and the outer cast does nothing. The last block is still only as long as the bytes left in the file, never padded. `bytes_to_send.Count / 16` is an int divided by an int, so the cast on `block_count_tot_int` is noise as well.

I'm leaving the `(int)` casts on `current_position` and `byte_to_copy` at the `Array.Copy` call alone. Those narrow a long to an int, so they are needed, not redundant. The `while (Count % 16 != 0)` zero padding also stays, which keeps the block count exact.

Other parts of the codebase are getting the same kind of cleanup: misnamed locals renamed, redundant casts dropped. This file fits that, and it needs no signature or interface changes. Nothing outside these methods should be affected, but a quick search for any other mention of `total_to_copy`, in comments or elsewhere, is worth doing.

A test should pin down the wire format of a firmware block. After the 4-byte block-count/number header there should be a two-byte length equal to the final buffer size. This should hold for the first block and for a short final block whose payload is smaller than `block_length`. It should also check that the revision splits into minor then major bytes, and that the 16-byte padding gives the expected block count. For the rate, a test can feed timestamps a known number of milliseconds apart and check the result. It should also confirm that identical timestamps still give an infinite rate rather than an exception.